Each container builds its entries without knowing the key or the stored data, so it cannot choose a different entity type per entry. Theme activities need each entry built as the type configured for that theme id. When no suitable type exists, the entry should simply not be created.

Right now `DContainer.New(index, data)` calls a parameterless `CreateEntry()` and afterwards sets `Index`, `Domain` and imports `data`. The generic `DContainer<T>` answers with `new T()`, which is fine for uniform containers. A theme container is different. It has to look up the theme config by the index, read the entity type name from it, and invoke a constructor that takes the container, index and data. With no arguments, `CreateEntry` cannot do any of that. So I am passing `index` and `data` into `CreateEntry`, rather than adding a separate factory hook, because the abstract method already exists for exactly this job.

A lookup like that can fail: an unknown type name, or a constructor that was never registered. `New` therefore has to accept a null entry and return null without touching it. Callers of `New` probably need checking for null handling. `DContainer<T>` just ignores the new arguments. A test should cover both cases: an unknown type returns null and adds nothing, and a known type produces the right subclass.